The welfare panel's gift row keeps its own copy of the download-and-show-icon logic, the same logic the seven-day reward rows already have. I want the gift row to share that common icon behaviour, so there is one copy to maintain. It must still load its icons with netload type 1047 and ignore stale downloads.

Today Fuliobj is a plain MonoBehaviour. It declares its own mIcon texture and a private mIconUrl string, and its Update_Icon passes the downloaded url to PanelText.Icon with type 1047 only when the url equals the one most recently requested. SevenDayObj probably does exactly this, differing only in the type number. So I am making Fuliobj derive from SevenDayObj and overriding a protected IconType property to return 1047. That is lighter than adding a constructor argument or a serialized field that every prefab would need set. SevenDayObj therefore has to expose mIcon, a protected mIconUrl and a virtual IconType, and its Update_Icon has to keep the url-equality guard. That guard matters: when a row is reused, an earlier download that finishes late must not overwrite the newer icon.

The texture field must stay public and keep the name mIcon. If it does, existing prefabs keep their inspector reference after the field moves to the base class. That still needs checking in the editor. Whatever calls Update_Icon on Fuliobj should resolve unchanged to the inherited method. The purchase panels (QWFW, ZGBQ and others) are being folded onto BuyPlugs in the same spirit. A test should check two things: a matching url applies the icon with type 1047, and a mismatched url is ignored.